On the BLDC settings screens, if saving a setting to the connected controller fails (hold mode, for example), the in-memory profile still keeps the new value. The profile should go back to its prior value on failure, so it stays consistent with what the controller actually holds.

Today the hold-mode handler casts holdMode to Motor_Hold_Mode_e and writes it into MainWindow.bldcController.BLDC_Profile_Object.Hold_Mode before calling WriteParametersToZone. It does it in that order because the whole profile object is passed by ref. If the write returns false, the code only sleeps and shows "Configuration save failed". The field keeps the new value, so the live profile now disagrees with the controller. A later write of some other setting would then probably push the unsaved hold mode along with it.

I can't assign the field only after success, because the write sends the object itself. So I capture the previous Hold_Mode before assigning and put it back in the else branch. The brake, ramp, tolerance, rotation, model and current handlers need the same fix. A test should fail the write and assert that Hold_Mode equals its old value, and should also check that a successful write keeps the new value.